When a connection string has spaces after its semicolons, such as "Initial Catalog=CLM; Data Source=…; User ID=…", the import proxy ignores those keys. The database server and the credentials are then missing from the string it builds, and import fails. Hand-written web.config entries often look like this, so the keys should match whatever the spacing around them. Separately, if anything fails after the database connection opens, for example a malformed delta timestamp or a failing query, the connection stays open. Repeated failing runs should not leak connections.

Each data method here follows the same pattern: FullImportProfiles, DeltaImportProfiles, FullImportRequests, DeltaImportRequests and GetSqlDatabaseTimeStamp. Each creates a SqlConnection, opens it, does its work, calls dbConn.Close() and returns. Close is only reached on the success path. In the two delta methods the connection is opened before long.Parse runs on the marker, so a null, empty or non-numeric startingTimeStamp throws while the connection is open. A failing Fill leaves it open too, as does ExecuteScalar returning null in GetSqlDatabaseTimeStamp, where ToString would throw. Nothing releases the connection until the finalizer runs. Across repeated failing runs that can drain the pool.

I'm wrapping each connection in a using block. A try/finally that calls Close would also work, but using is the idiomatic form, it guarantees Dispose on every exit path, and it keeps each method's structure readable. I keep the explicit Close before each return. Calling Dispose after Close is harmless, and it keeps the existing comment about Fill leaving the connection open accurate. I leave the SqlDataAdapter and SqlCommand objects alone. The connection is what holds the pooled resource, and I want this change to stay narrow. The queries, the NOLOCK hints, the >= comparison in the delta queries and the status filter in FullImportRequests all stay exactly as they are.

The second problem is in BuildConnectionString and in the method below it that substitutes the user name. Both split the configured string on ';', then split each entry on '=' and switch on parameters[0].ToLower(). For "Initial Catalog=CLM; Data Source=X", the second entry is " Data Source=X". Its key is " data source" with a leading space, so it matches no case and is silently dropped. The built string then has no Data Source. The same happens to "user id" and probably the other cases in the second method. The fix is to trim the key before lowercasing it. This keeps the existing behaviour: matching still ignores case, and the empty entry from a trailing ';' still trims to an empty string and matches nothing. I'm updating the comment in BuildConnectionString to say that spaces around a key are now ignored too.

I'm trimming only the key, not the value. Values are copied from parameters[1] unchanged, so any space after '=' still passes through. SqlClient probably tolerates that, but I'm not changing it here. Splitting on '=' still means an entry whose value contains '=' is cut at the first one. That is not part of this problem, and Password is not among the keys BuildConnectionString copies.

There are no callers to update, because the signatures don't change. The changes are confined to how the connection's lifetime is handled and how keys are matched. The BeginExport cleanup in another file follows the same idea of releasing what was started when an error occurs, but it is independent of this one.

For tests, the web.config fixture should use the spaced form, with Initial Catalog first and spaces after each ';'. The test should assert that GetSqlDatabaseTimeStamp, with no connection string supplied, still resolves the database through the registry and returns the expected value. If the trim were missing, Data Source would be dropped and the call would fail. It would also be worth checking that a delta import with a bad marker throws, and that later runs still succeed afterwards. That shows the failed call did not leave anything behind.